The year-end closing code is hard to read. The loop variable used when reading each "Accounting" element from the XML setting files has a name that means nothing, and the two rows built for the 本期損益 entry and the 九、餘絀 entry are known only as row 5 and row 6. The debit and credit amount checks also carry casts that do nothing. Please tidy this so the names say what each thing holds and the casts are gone. Closing entries must stay exactly as they are today.

This method builds the closing entries. It reads settings from AccountingOpeningEntry.xml, AccountingOpeningEntry_Cumulative.xml and a file named after the form. In each case it loops over the "Accounting" descendants and takes the SubAccounting value and its SubName attribute. The loop variable is always called itemHone. I can't tell what that name means, and nothing in the loop body hints at it. A reader has to work out that it is simply the current Accounting element. Since that is all it is, itemAccounting is the plain name. I'll use it in all four loops so they read the same way.

In the 損益結算 region, when AccountingSubID matches strSubAccountingItem, two rows are added to ObjAccountingEntriesSubAccounting. The first goes to the current-period profit-and-loss account, strSubAccountingItem and strSubAccountingItemName. The second goes to the surplus account, strSubLossProfitItem and strSubLossProfitItemName, under the 九、餘絀 comment. They are called objNewRow5 and objNewRow6, which says nothing about their roles. I'll rename them objNewRowProfitLoss and objNewRowSurplus. Their debit and credit placement is deliberately opposite, so it matters that someone reading the Amount > 0 branches can see which row is which. I'm only renaming here. The branch logic, including the D and non-D branches that currently do the same thing, stays as it is.

When the amounts are checked before a row is added to ObjAccountingEntries or ObjAccountingEntriesOpen, the non-empty branch reads (string)...Value.ToString(). The cast applies to the result of ToString(), which is already a string, so it does nothing and only makes the expression look like it converts something. I'll drop that cast in all four expressions. The cast inside string.IsNullOrEmpty is applied to Value itself and does real work, so I'm leaving it untouched. The comparison against "0" also stays the same.

Renaming locals in C# carries one real risk. A foreach variable or block-scoped local cannot share a name with a local in an enclosing scope of the same method. Before I commit to itemAccounting, objNewRowProfitLoss and objNewRowSurplus, I need to search the whole method to confirm nothing already uses those names higher up. The compiler would catch a clash, but I'd still rather pick names that fit from the start. I also need to replace every use inside each scope. Each loop body uses the variable twice, and each row variable shows up in its construction, its cell assignments in both DC branches, and the final Rows.Add. Missing one would either break the build or, worse, point at a variable with the old name in an outer scope. Nothing outside this method should depend on these locals, so there is nothing else to update.

There is no behavioural change meant here. These are local renames plus removing an identity cast, so the generated grids should be identical. The XML files are read the same way. Only the first Accounting element is taken in the two setting loops because of the break. The 結轉分錄 memo text, the ISAUTOIMPORT flag and the MarkNumber formatting all stay the same.

A test or manual check should run a year-end close on a sample data set. It should cover a profit-and-loss account with a positive Amount and one with a negative Amount, for both a D and a non-D DCClass. Then it should compare the rows in the main, opening and sub-accounting grids with the output before the change. The surplus row must still land on the opposite side from the profit-and-loss row. Rows whose debit and credit are both "0" must still be skipped.